KeyValueFile has three problems. Loading a second file on the same instance keeps the pairs from the first file, so the data mixes. Save always returns false, so callers cannot tell whether a write worked. The finalizer writes back to the last loaded file without any check, so an instance that was only read can overwrite a manifest that something else has since replaced. It can also recreate a file that was deleted. Load should give only the new file's pairs, Save should report success, and a file changed elsewhere should be left alone.

Today Load sets the filename and reads pairs into the existing data list without clearing it. A KeyValueFile that loaded a manifest and then loads a file with no pairs still answers GetString from the old manifest. Save writes every pair inside a try, but bret is never set, so it always reports false. The finalizer calls Save unconditionally. Merely reading a file rewrites it at some unpredictable GC time, and that write can clobber a newer version written by another process or test.

I'll clear data at the start of Load and record the file's last write time there. In Save, once every pair is written I close the writer explicitly, take the new write time, and set bret to true. Closing before I read the timestamp matters, because otherwise the timestamp may not reflect the final flush. The finalizer then saves only when a filename is set and the current write time still equals the recorded one. I prefer this to dropping the finalizer's save altogether, because callers probably rely on defaults being written back. A deleted file presumably yields a different timestamp from File.GetLastWriteTime than the one recorded for an existing file, so it is skipped. A file that was missing at Load time and is still missing should still match, though that depends on the framework's behaviour and is worth a check.

A test should pin down three things. Loading an empty file after a manifest leaves GetString at its default. SaveAs returns true. If a reader-only instance is created and the manifest is then rewritten, forcing finalizers does not change the new contents.